When a user starts dragging a non-Media item in the media widget list, the drag carries whichever checked item happens to come first, not the item the user actually pressed. Dragging a non-Media item should carry exactly the item under the pointer, so drops land what the user picked.

Right now, when the pressed `mediaItem` is of type `WidgetMediaType.Media`, every entry in `checkedMediaItems` goes into `toAdd`. For any other type the list is built from `checkedMediaItems.FirstOrDefault()`. So the dragged item is whichever checked entry comes first, which need not be the pressed one. If the pressed item is not checked, or sits later in the checked list, the wrong widget data is dragged. The comment even states "first checked one" as the intent, and that is exactly the mistake.

The fix is to put `mediaItem` itself into the single-element list and correct the comment to match. I keep the `Where(x => x != null)` filter. It costs nothing and still guards the list. The Media branch stays as it is. A test should check that pressing an unchecked non-Media item while other items are checked drags only that item. It should also check that pressing a Media item still drags all checked items.